Several instruction handlers in the Z80 emulator use local variable names that do not say what the values are. The flag accumulator in the subtract-with-carry and compare paths is called `result5`. The bytes popped off the stack are called `jumpL`/`jumpH` even where the target is HL and nothing jumps. The same pattern elsewhere uses `pe`/`dd` or `p`/`d`, and the accumulator copy in the block compare loops is called `z`, which is easily confused with the Z register. I want these locals renamed so each name states its role. Behaviour, timings and flag results must stay exactly the same.

In the SBC-style handler and in the compare handler, a local that starts at 2 has the sign, carry, overflow, half-borrow, zero and undocumented bits OR'd into it and is then cast into `emulator.F`. That local is named `result5`. It sits right next to a variable called `result`, which holds the actual arithmetic outcome, so a reader can easily take `result5` for some variant of the result instead of the flags byte. I'm renaming it to `flags`. That matches what it becomes: the value assigned to F. The comments around it already talk about flags, so the new name and the comments will agree.

In the handler that pops two bytes into HL, the first read from SP goes into `jumpL` and the second into `jumpH`. Those names look copied from a jump or return routine, but this code assigns `emulator.HL` and then completes with `false`, so there is no jump involved. I'll call them `dataLow` and `dataHigh`. The names say these are `emulator.data` captured as the low and high bytes, and nothing more.

The return-style handlers in the neighbouring file follow the same read-low, read-high, assemble-PC, load W and Z sequence, but with names like `pe`/`dd` and `p`/`d`. I'll rename those to `low` and `high`. That way `emulator.W = high; emulator.Z = low;` reads directly. In the block compare loops, `var z = emulator.A` is the most misleading name of the lot, because Z is also a register half touched nearby through WZ. Renaming it to `a` fits how the other compare code names its accumulator operand. I'm deliberately leaving the `tmp8`, `tmp8h` and similar temporaries alone. They are at least consistent with their inline flag-position comments, and renaming them would widen the change without a clear gain.

All of these are purely local renames within a single method body. I need to check each scope for an existing local or parameter already called `flags`, `low`, `high` or `a` so the new names don't shadow or collide. The SBC and compare handlers already use `a` as an operand, and in those places I'm only touching `result5`, so that's fine. The types remain whatever `var` infers from the same expressions, and every cast, shift and mask stays as it is. The instruction results and the cycle counts passed to `CompleteInstruction` should therefore be identical.

Nothing new needs a test. The existing instruction tests should keep passing unchanged. The cases that matter most are SBC and CP across sign and half-borrow boundaries, a pop into HL checking byte order, the returns checking PC, SP and WZ, and the block compare instructions checking the undocumented XY bits. If any of these tests break after the rename, a rename was mistyped.